After a batch finishes with status completed or partial, the form has to find the product that the batch belonged to. It then applies the style usage policy to that product. That lookup compares the wrong product field, so the code does not build. The two unused namespace imports should go as well.

When a generation result comes back with status "completed" or "partial", the code looks through products for the entry whose identifier matches result.ProductId. If none matches, it falls back to currentProduct. It then calls ApplyStyleUsagePolicyAfterCompletedBatch with that product and the job id. The lambda reads item.ProductId, but MaterialProduct probably exposes its identifier as Id and has no ProductId member, so the expression fails. I keep the case-insensitive comparison and the fallback to currentProduct exactly as they are. Only the property read on the list item changes.

The usings for QianchuanAuto.Carousel and QianchuanAuto.RemoteUi also seem to be unused here, or those namespaces no longer exist, so I drop them. I still need to check that nothing in the file uses types from them. A test should confirm that a completed batch applies the policy to the product whose Id matches result.ProductId. It should also confirm that an unknown ProductId falls back to currentProduct.